The end-to-end playthrough tests skip the parts that matter most. They set story variables directly to hand out parachutes, teleport the player past doors, and never actually finish the Sinclair conversation. Because of this they would not notice if a door failed to block the way, if the finale's parachute conversation broke, or if the game never returned to the main menu. The tests should play these beats as a player would: walking, talking and choosing replies. They should then check the resulting quest state, the ending text and the return to the menu.

The playthrough tests currently lean on shortcuts. The finale test reaches the win by running `GV_SET Quest.Main.PlayerGaveParachuteTo pogromski` and then teleporting with `Game.StandAt(0, 18)`. The two-parachute test jumps the quest straight to `30_60_LeapOfFaith` and sets all three parachute variables. The intro section only checks that `door_intro_exit` starts closed. The Sinclair check stops once the brain is in `CNPCApproachPlayer`. None of this would notice a wall the player can walk around, a conversation that never reaches its reply, or a variable the conversation forgets to set. The test for the barman is also off: it asserts that `barman_living` is null. If the scene's object is called `char_barman`, that assertion holds trivially and proves nothing, so I'll switch it to `char_barman`.

The scene setup is being reshaped so real movement is meaningful. `Room(...)` now walls in the intro exit, the kitchen, deck B and the balcony, leaving each door as the only way through. The balcony door moves to x=0, and borovik and msboyel stand at -2,6 and 2,6, so a straight walk from either of them passes through the door. With that in place I can drive input instead of teleporting. From (-10, 13) I'll look at `areatrigger_introend`, hold W for 2 seconds, and assert that `Level.EngyS.FinishedIntro` reads false. In the finale I'll walk at `areatrigger_thebalcony` before any parachute is given and assert that the win message is not in the log. After the door opens I'll walk toward `wp_jumpoff1` to trigger the win.

Handing over a parachute is repeated, so I'll put it in a small static helper. It stands the player 1.5 units in front of the named person, interacts, and clicks `guiconvo_response0` twice with short waits between. The finale uses it for msboyel. The second test uses it for borovik and then msboyel, and asserts that `PlayerGaveParachuteTo` is "borovik" and `PlayerGaveSecondParachuteTo` is "msboyel". That checks the variables the conversation writes, instead of values the test wrote itself. The door opens with some delay, so I'll wait 1.5 seconds before checking `IsOpen("door_balcony")` and before giving the second parachute.

Since the survivor is now msboyel, the ending assertions change to match. The survivor label should read the `AleksandraBoyel` string, and the body should contain `Interview_boyel_InfluencedNone`. That also covers the interview text, which was never checked. I'll finish the run by standing near `areatrigger_returntosplash` at (-20.5, -27), waiting a second, and asserting that `Application.loadedLevelName` is "MainMenu" and that nothing in the log mentions "Exception".

For Sinclair I'll wait for the approach to reach the player and check that the convo thread shows "A word, passenger. Sinclair.". Then I'll click the first response and assert two things: `HasPlayerMetChar("sinclair")` is true, and the convo manager is no longer conversing. In the ship-fix section, the quest data now auto-completes the `Activate` task, so once the punchcard attempt sets `Story.ShipFixWasAttempted` I'll also assert that `FixTheShip` is completed or failed.

A few things elsewhere need to agree with this. The quest definition for `10_50_MeetBoyel` should watch `PLAYER_MET msboyel`, matching the character id. Quest titles become readable English, so the quest-log test expects "The opening". msboyel also needs to stand on deck B and in the meeting scene so the talk-to tasks can be exercised. A separate test should confirm that talking to her completes `InvestigateBoyel`'s `TalkTo` task. The wait lengths are judgement calls. If the door or walk timing proves too tight, those waits are the first thing I'd check, not the assertions.